Saving the mail account list fails when any account has no provider set: the Google-account check throws on the null provider and the list cannot be saved. The provider should be optional. An account without one should simply not count as a Google account, so saving can go ahead.

In SaveListAndClose I filter MailAccounts with Regex.Match on acc.Provider against "g(oogle)?mail", ignoring case. Regex.Match throws on a null input. So one account with no Provider stops the whole save. The current comment treats this as a requirement that every account has a provider. We now want the provider to be optional. The simplest fix is to short-circuit on acc.Provider != null before matching. A null provider then means "not Google". I could coerce null to an empty string instead, but the explicit check states the intent more clearly. The all-or-nothing block on Google accounts stays as it is.

Other places may still assume a non-null Provider, such as the editing UI, validation or persistence. They probably need a look. Tests should check three things. A list with a null-provider account saves without throwing. A null provider is not counted as Google. "Gmail" and "GoogleMail" in any case still block the save.